The socket client monitor form has three display problems. In the file-transfer list, a newly added row puts the file key under the wrong column, one position too early. Rows built in some branches end up with fewer cells than the list has columns, so later per-stage updates cannot write into the cells they expect. The keep-alive list and the error text box are also updated straight from the client's event callbacks, which probably run off the UI thread. This can throw cross-thread errors or leave the display corrupted. Every row should line up with its columns, and these UI updates should be safe no matter which thread raises the event.

In the transfer-list handler, the new ListViewItem gets a time stamp, two "-" placeholders, then e.FileKey, then blank cells. That puts the key one slot before the column meant to hold it. Moving it one position later, after the first blank, fixes the layout. Separately, the branches that build newItem do not all add the same number of subitems. The code after the `newItem != null` check rewrites the % and time columns by index, so a short row could hit an out-of-range index. Rather than count cells in each branch, I pad once in that shared block until SubItems.Count reaches 21. This covers every branch, including any added later. A row that already has 21 or more cells is left alone.

m_Client_KeepAliveClient and m_Client_OnCommError are raised by the socket client and probably arrive on a worker thread. Today they touch listKeepAlive and mesError directly. I wrap those UI actions in this.InvokeEx with AggregateExceptionHandle.MessageBox, the same marshaling helper used elsewhere in this form. The listKeepAlive null check stays outside, so nothing is queued when there is no list. The EventFired_* calls and this.Message stay where they are and are not wrapped. this.Message may need its own check to confirm it is thread-safe.

Tests should check three things. The file key shows up in the intended column. Every transfer row has at least 21 cells. Raising keep-alive and comm-error events from a background thread adds the list row and the red error line without a cross-thread exception.